The method in the location inspector view that sets up the subtitle, the corner hints and the window position is hard to read. Its locals are called text, text2, text3, array, vector, vector2, d and b, so a reader has to trace each one back to see what it holds. This slows anyone changing how the deck, discard or destroyed inspectors are labelled or anchored. The locals should get descriptive names, and the corner-to-screen conversion should read plainly, with no change to behaviour: the same labels shown, the same pivots and the same window placement.

Right now the method picks three optional strings by location type. When the location holds more than one card, a deck that has an owner mage controller or is set to show cards face up gets "bottom card" at the top left and "top card" at the bottom right. Any other deck gets the subtitle "(order not as shown)". A discard pile gets "top card" at the top left and "bottom card" at the bottom right. A destroyed location always gets the permanent-removal subtitle. Each label's GameObject is turned on only when its string is non-null. The strings are held in text, text2 and text3, so it is hard to tell which one feeds the subtitle and which feeds each hint.

The positioning part has the same problem. It gets the world corners into array and copies corners 1 and 2 into worldPoint and worldPoint2. It turns those into screen points, vector and vector2, and keeps a horizontal offset in d and the result of ScreenPointToWorldPointInRectangle in b. GetWorldCorners returns corners in the order bottom-left, top-left, top-right, bottom-right. So index 1 is the top-left corner and index 2 is the top-right, and the names should say so.

My plan is a pure rename. text, text2 and text3 become subtitleText, topLeftHintText and bottomRightHintText, matching SubtitleLabel, TopLeftHint and BottomRightHint. array becomes corners, vector and vector2 become topLeft and topRight, d becomes offset, and b becomes worldPoint. I also pass corners[1] and corners[2] straight into WorldToScreenPoint rather than copying them into temporary Vector3 locals first. That drops the old worldPoint and worldPoint2 names, and it frees worldPoint for the output of the screen-to-world conversion, which is what the name really describes. I considered pulling the label selection out into a helper method. I decided against it because that changes the structure around the switch and the later destroyed-location check, and renaming alone removes most of the reading cost.

The control flow must not change. The switch cases stay the same, and so do the Left and Right offsets of minus and plus OffsetAmount, the three pivots (1, 0.5), (0, 0.5) and (0.5, 0.5), the 0.5 lerp for Middle, and the null camera passed for the window's rectangle. Middle still leaves the offset at zero, and any other alignment still uses Vector2.zero as the screen point. Only the x of the window position is overwritten, as before. Inlining the corner copies is safe because Vector3 is a value type and nothing else reads the copies.

No other file should need to change, because every name involved is a local. Renaming the out variable to worldPoint does not clash with anything once the old worldPoint local is gone. I will still check that no other local in the method already uses one of the new names.

A test, or a manual check in a scene, should pin down the current behaviour. A multi-card face-up deck shows "bottom card" at the top left and "top card" at the bottom right. A face-down deck shows only the order subtitle. A discard pile shows the reversed hints. A destroyed location shows its subtitle. A single-card deck or discard shows no hints. Left and Right anchoring should put the window beside the matching top corner, offset outward by OffsetAmount, and Middle should centre it over the top edge.